Several UI tests take or pick a photo for a question using the same four steps copied by hand each time. These are tapping the camera button, queuing the photo file, tapping take or pick, and waiting for the drawing panel. The duplication makes tests long and fragile. Each test should instead express a photo capture as a single shared step.

In this test, answering the type-7 question taps "Btn1", sets Plugin.Media.CrossMedia.NextPhotoPath to Photo(), and taps "Btn1_TakeAPicture". It then waits until "SPnlFor_ImageToDraw" is visible before tapping "BtnFor_DrawDone". The actions test and the survey test repeat the same sequence, differing only in the photo name and whether they take or pick. I want one harness method, TakePhoto, whose defaults fit this call: button "Btn1", the default photo, and take rather than pick. The other call sites then pass a name or pick: true.

With that in place this file no longer needs System.IO or SkiaSharp, and I drop those usings. I still need to confirm nothing else here uses them. The wait message should probably follow the pick flag ("the photo taken" versus "the photo picked"). The pre-question test should still reach "BtnFor_AllComplated" after the refactor.